The employee LTA claim years are written to EmpLTA in two places: the tax projection's save routine and the LTA exemption manager of the payroll area. Each has its own copy of the "delete the years in range, then insert the chosen years" SQL, so a fix to one can miss the other, and the two screens could end up storing rows differently. Both paths should write EmpLTA in one shared way, inside the caller's open transaction, with today's results kept: same rows, same rollback on failure. The small salary-column-name check that is copied across the tax classes should also be kept in one place.

Today the tax projection method opens a transaction on objDB and builds an OleDbCommand that deletes from EmpLTA where emp_code matches, col_code matches, and LtaYear lies between pYear1 and pYear2, both bounds inclusive. It then loops over pYears, a list of strings, converting each with Convert.ToInt32 and inserting one row per year. pColumn is passed through Convert.ToString(pColumn ?? ""), and a null pYears means the delete runs with no inserts. Any exception lands in the catch, which rolls back and returns false. The EmpLTA manager in SpineSalary.BLL.Tax runs the same delete and insert statements for each employee, using years[0] and years[3] as the range and its list of exempted years as the rows to insert.

The problem is plain duplication, so I am moving the statements into a public static method on this class. It takes the database interface, the employee code, the column, the two bounds and an IEnumerable<int>. It does not begin or commit anything. That is deliberate. The manager keeps a single transaction across many employees and skips any employee whose exempted count is over MAXEXEMPTIONS, so a helper with its own transaction would break that. Here the caller also keeps its BeginTrans, CommitTrans and rollback exactly as they are. Taking ints rather than strings puts the conversion at the edge. The projection converts with pYears.ConvertAll(Convert.ToInt32) and passes an empty list when pYears is null. The manager already holds a List<int>.

Edge cases: a year string that is not numeric used to throw partway through the loop, after the delete had already run, and the rollback undid it. Now ConvertAll throws before the helper is called. That is still inside the try, so the result is the same: rollback and false. The column coalescing stays in the caller, so the helper gets an empty string, not null. The parameter names differ between the two old copies (@Year2 and @Year4), but OleDb binds ? placeholders by position, so the name I keep does not matter.

Alongside this, the manager's call site becomes a single call to BridaFen.TaxProjection.ReplaceLTAYears. The private IsColumnName copies in the LTA and TDS adjustment classes move to a public PayrollQuery.IsColumnName, with the same rule: non-empty, and only letters, digits and '_'. PayrollQuery calls System.Linq.Enumerable.All explicitly, probably because that file has no Linq using. I should check that the BLL project can reference this namespace without creating a circular dependency.

A test should pin down several things. Rows for the employee and column at both bounds and inside the range are deleted, and rows outside the range or for another column survive. One row is inserted per given year. A null year list only deletes. A bad year string leaves EmpLTA unchanged and returns false. The manager's save should still produce the same rows as before for a batch of employees, including one skipped for too many exemptions.